The talk control has several faults. When another member loses the floor and that member is no longer in the member list, the lost-mic handler throws, even though the event itself carries the speaker's id. The floor-request retry timer fires on a pool thread but updates the UI and shares state with the button handlers. The playback-volume trackbar reads too high because it combines the two channels wrongly. Disposing the control leaves it subscribed to the action manager's call event, which keeps it alive. Each should behave correctly.

I'm looking at four separate faults in this control that share one theme: handlers running in states the code doesn't expect. The first is in the lost-mic path. When the lost speaker is the one we last showed and the label isn't our own "我正在讲话！", the code clears the label and looks the speaker up in DataManager.dataManager.MemberList with Find. It then reads speaker.MemberId to build the id list for CallMembersChange. The comment already admits Find can return null, and in that case this throws. The event carries e.SpeakerMemberId, which is the same id we matched against currentGotMicId. So when the lookup fails I'll fall back to that id rather than skipping the refresh. The member's state change should still go out, and CallMembersChange only needs the id.

The second fault is reqMicTimer_Elapsed. It is a System.Timers handler, so it fires on a pool thread. It increments reqMicTimes, calls zucallButton_MouseUp on the fourth tick, checks whether the button is held and resets the UI. All of that touches controls and fields that the mouse handlers also touch on the UI thread. The fix I want is to test InvokeRequired at the top and re-enter through Invoke with the same sender and args, so the whole body runs on the UI thread. Setting the timer's SynchronizingObject would do the same, but it depends on how and where the timer is built. Checking inside the handler holds no matter who wires it. I'll check that System.Timers is imported for ElapsedEventHandler, and I'll rewrite the summary so it no longer says the body runs on a pool thread.

The third fault is the volume readout. waveOutGetVolume packs the right channel in the low 16 bits and the left in the high 16. The code splits them into PTOSVOL_R and PTOSVOL_L correctly. It then ORs the two halves, which the comment wrongly presents as harmless. With R=0x7FFF and L=0x8000 the OR is 0xFFFF, so the bar shows full when each channel is at half. I'll take Math.Max of the two, cast to int, and scale by (Maximum − Minimum)/0xFFFF as now. That drops the odd int.Parse of ToString, and the product still fits in an int. With that example input the result becomes 50, and the comment should say so. Averaging was an option, but the louder channel is the closer match to what the user set.

The fourth fault is dispose. It undoes the static UserManager and DDCenter subscriptions, but not the handler on the singleton DataManager.ActionManager.GetInstance().CallEvent. That singleton therefore keeps a reference to the disposed control and keeps calling ActionManager_CallEvent. I'll unsubscribe ActionManager_CallEvent there too, and widen the summary to cover the managers' events.

Other parts of the project need the same kind of work. The group tree control will remove its GetDepartmentEvent handler on Dispose. It will tolerate a null root Tag and null ChatGroupList or SubDepartmentList during a refresh. It will insert a group first when no boundary is found, and it will stop reading nodes off the UI thread when counting department members. A sibling control will also add merged sub-departments under their parent instead of at the root.

Tests should drive the handlers the way the UI thread would. One test raises a lost-mic event for an id missing from MemberList and checks that nothing throws and the refresh carries that id. Another calls the volume read with R=0x7FFF and L=0x8000 and expects 50. A third disposes the control and confirms that a later CallEvent no longer reaches it.